Pressing Attack from a province menu in gvgMain cannot take a player into the guild-war battle today. The headless host knows how to build gvgMain, mainStage and pvp, but it has no gvgKassen scene, and the battle prefabs loaded from Resources are still empty placeholders with no components. So the battle flow cannot be played or tested: deploying, the timer phases, HP bars, strategies (saku), buildings, retreat and results. We need the battle scene to load with the objects and prefab components the battle code expects, so that the flow runs end to end under the host.

Right now Register only knows gvgMain, mainStage and pvp. The gvgMain builder wires GameObjects and private fields by hand, the way the Inspector would. Once the Attack button works from the province menu, the game tries to load gvgKassen, and the engine has nothing registered under that name. The tests I'm writing expect several things after Attack: the active scene is "gvgKassen", GvGTimer.getInstance().Phase moves from WAIT_START to BATTLE, busyo objects named "1", "14" and so on are tagged Player or Enemy, and GameObject.Find("shiro") has an EnemyHP with life 500. None of that can happen without a scene builder and real prefab contents.

So I'll register gvgKassen with its own builder in the same style. It needs the Main Camera tagged MainCamera, an SEController, a BGMController with an AudioSource, and a Canvas. Under the Canvas go a timer carrying GvGTimer and a PhotonView, player and enemy HP bars tagged PlayerBar and EnemyBar with GvGHPCounter and a text child, a ScrollView/Content for the saku list, GiveupBtn with GvGExitButton, AutoBtn, and CameraMove with Right and Left MoveCamera children. The GameScene object gets GvGGameScene, GvGSceneRPC and a PhotonView, and its wallPrefab and treePrefab are assigned directly since those fields are public. I create components disabled where scene objects start inactive, and GvGTimer stays disabled at first. I'm assuming here that the store and GvGMainTimer persist from gvgMain; I need to confirm they survive the scene change instead of being rebuilt in this scene.

The harder part is the prefabs. Resources hands back placeholder GameObjects, and something has to give them the components an Inspector would have. gvgTestRoot is what PhotonNetwork instantiates for each unit. It needs Rigidbody2D, PolygonCollider2D, Heisyu, UnitMover, PlayerHP, PlayerAttack, AttackLong, SenpouController and GvGAvator. For each side there are Bullet and Arrow prefabs carrying Bullet and Rigidbody2D and tagged with the side's bullet tag. The KB, YR, TP and YM heisyu prefabs get the player-child tag. The saku prefabs under all three language folders split two ways: ids 3 and 5 spawn units through SakuMaker, and the rest act on contact through SakuCollider. Id 5 is a decoy, so it also gets PlayerHP. Every saku also gets GvGSakuInstantiate. The eShiro and eToride buildings get SpriteRenderer, Rigidbody2D, EnemyHP and GvGShiroInstance, plus an AttackLongBuilding whose bullet is the enemy bullet.

Some of these are loaded with an explicit typeof(GameObject), because that is how PhotonNetwork and the saku code load them, and the typed load keeps a separate cache entry. If I set up the untyped copy instead, the one actually used would still be empty. Where code later finds children such as the busyo detail object on saku 5 or eToride, or winlose on the two back prefabs, I touch those children while building so they exist in the placeholder.

There is one edge case. Reloading the scene within the same process would add the components a second time. I'll use gvgTestRoot's IsPlaceholder flag as a once-only guard: return early if it's already cleared, and clear it when building. I also clear IsPlaceholder on each prefab I populate.

The tests should pin down a few things. Attack must land in gvgKassen with the room named "Kassen2" and hyourou at 90. The defender and attacker busyo must carry the right tags, and MyBusyoObject must be "14". The castle must have 500 life and message 364 must be logged with the castle name. The timer must reach BATTLE after the wait. Beyond that, the later flows (timeout, results, saku use, retreat) should run without missing-component errors.